Several local names in this file are misspelled or say nothing about what they hold. The optional language-direction parameter of GetSkinName and convertName is spelled "type4Languagee", and the array of lines written back to ClientZips.txt is just called "text". This makes the restore logic and the skin-name lookups harder to read and search. I want these names spelled correctly and made descriptive, in line with the similar cleanup going on in neighbouring files. Behaviour, including the "EN2CH" default, must not change.

In the ClientZips restore path, the code builds a list of zip names, turns it into an array held in a variable called "text", and writes that array to ClientZips.txt after making a ".bak" copy if none exists. The name "text" hides the fact that these are the file's lines, so I'll rename it to clientZipsLines. The variable is declared just before the try block, and the WriteAllLines call inside it is its only use that I can see. GetSkinName and convertName both take a defaulted parameter with a doubled "e", and each tests it against "EN2CH". I'll correct the spelling to type4Language in both signatures and in each comparison.

Renaming a C# parameter is not purely local when callers use named arguments, as in type4Languagee: "...". Both methods are private, so any such call must be in this class, but I still need to search the whole project for the old spelling so nothing breaks the build. Positional calls and calls that rely on the default are not affected. The default stays "EN2CH", and the exact-match-then-containment order in GetSkinName stays as it is.

I'm keeping this to renames and making no logic changes. Other odd spots may be worth tidying, but mixing them in would make the change harder to review. Nothing new needs testing beyond a clean build. It would still be worth a quick check that restoring ClientZips.txt writes the same lines as before and that EN2CH lookups return the same skin names.